The telemetry code that maps SSR_INSTALL_MODE to an install-type value compares against bare numbers 2, 1 and 4. It should use the project's shared named install-mode definitions, so the mapping stays readable and consistent with how install modes are defined elsewhere.

Right now the telemetry routine reads SSR_INSTALL_MODE through sd.GetInt and branches on literal integers. A value of 2 yields "2". A value of 1 yields either an uninstall result or "3", depending on whether stringDictionary contains "/UNINSTALL:". A value of 4 yields "5". Anything else keeps the default "1". The magic numbers hide what each branch means and can quietly drift from the real mode definitions.

I'll compare against SSRInstallDefines instead: INT_INSTALL_UPGRADE_MODE, INT_INSTALL_MAINTENANCE_MODE and INT_INSTALL_MINOR_UPGRADE_MODE. Before relying on them, I still need to confirm that these constants exist and hold exactly 2, 1 and 4. Otherwise the telemetry output changes, which is not the intent. The branch order, the "/UNINSTALL:" check and the returned strings stay as they are. A test should feed modes 1 (with and without "/UNINSTALL:"), 2, 4 and some other value, and check that the returned codes match the current behaviour.